When the dossier-sending form runs on the desktop framework, for example under the test suite, it cannot locate the application folder where it writes its temporary export files. Exports should land beside the running assembly on both the device and the desktop runtime, so sending a dossier works in tests too.

The form currently takes its working folder from the CodeBase of the executing assembly's name and passes it to Path.GetDirectoryName before building dirSQL. On the full framework and Mono, CodeBase is a file URI, not a plain path, so the directory name comes back as something DirectoryInfo does not resolve to the real application folder. The export files then go somewhere unexpected, or creating them fails. Location gives a plain filesystem path to the loaded assembly, so I am switching to Assembly.GetExecutingAssembly.Location. That is simpler than stripping a "file:" prefix by hand or parsing it through Uri.

The same CodeBase expression appears in frm_Main, frm_SendToClient, frm_Splash and frm_AddDossier, so I am changing all of them together. Otherwise each form would resolve a different folder. A test should send a dossier and check that the temporary export files appear in the assembly's directory. frm_Splash joins a file name onto repapp twice without a separator, which still needs a look.